The session's handling of opened mnemoscheme views has race conditions. The list of opened views is read without synchronisation, so it can break if another request changes the collection at the same moment. When two requests open the same view at once, both can register an entry, which leaves duplicates. An entry can also be registered after the session is disposed. Opening a view should reuse an existing matching entry, fail once the session is disposed, and reading the list should be consistent.

Today the property that builds the list of `OpenedViewInfo` enumerates `m_mnemoschems` with no lock, while additions happen under `lock (m_mnemoschems)`. A concurrent add during enumeration can make the foreach throw. In the method that opens a view, a new `MnemoschemeEntry` is built outside the lock and then added under a second lock. Any check for an existing entry probably happens under an earlier lock, so between that check and the add another thread can insert the same view, or the session can be disposed. I keep building the entry outside the lock, probably because construction is heavy. Under the second lock I re-check `m_disposed` and search again for an entry with the same `m_projectItemId`, `m_treeId`, `m_nodeId` and `m_name`. If one exists, I refresh it with `UpdateLastAccess` and return it. Otherwise I add the new entry.

If the session is disposed, or another thread wins the race, I dispose the entry I just built so it does not leak, then either throw `ObjectDisposedException` or return the existing entry. I read `disposed` into a local inside the lock so the decision after the lock matches what was seen. For the getter, I wrap the enumeration in the same lock. Tests should cover: two concurrent opens of the same view return the same instance and leave one entry; an open racing with disposal throws and leaks nothing; enumerating the list during concurrent opens does not throw.